DelayedExecutor is meant to debounce: when ExecuteWithDelayAsync is called quickly several times, only the last action should run once its delay passes. Today a superseded call can still fire its action, or wait on the wrong token. Only the newest call should ever run.

Right now each call cancels the previous _cancellationTokenSource and assigns a new one to the field. The background lambda then reads the field again, both when it passes the token to Task.Delay and when it checks IsCancellationRequested. So an earlier task that starts late, or finishes its delay after a newer call, reads the newer source instead of its own. If it reads the field after the replacement, it awaits the new token, sees no cancellation, and runs its stale action. That gives duplicate executions.

The fix is to have each invocation capture the source it created in a local and use only that local inside the lambda. The field still exists so the next call can cancel it. I prefer this to locking around the field because each task only needs its own token, and no shared reads are left. The existing TaskCanceledException catch stays as it is. A test should call the method in a rapid burst and assert that only the last action runs, and that it runs exactly once.